The loading screen's "Last week's champions" tip shows the wrong people. It lists the current week's top rankers, taken at login and ranked by their catches, so it appears even in the very first week, when there are no champions yet. It should list only last week's champions, the same ones the championship popup shows for last week, and it should not appear at all when there are none. Players are being shown champions that don't exist yet, and the tip disagrees with the popup.

Today the first championship test accepts the wrong behaviour. In the first week it closes the popup, goes fishing from the lobby and waits two frames. It then expects `LoadingScreen/labLastWeekChamps` to read "Last week's champions" and a `Tip_Group2/labNickName` to be present, with no particular name required. That matches how the loading tip is fed now: from the week's rankers gathered at login. The popup's "last week" tab does not work that way. The later test already checks `RF2UI_Control.instance().champsTopRanker` for last week's single champion, whose score is 1. The loading tip should be fed from that same last-week data, so the tip and the popup agree.

The first-week case is the main edge case. With no champions, the label must be absent, not shown with a blank name. So the first test should assert that `labLastWeekChamps` does not appear on the screen at all. The positive case belongs in the test where a week has passed after a catch. After confirming the popup's last-week score and the `champsTopRanker` entry, I repeat the same route to the loading screen. There I expect the header and the champion's actual nickname, `Angler1`, not just any nickname. That pins the tip to the real last-week data.

Changing what the login fetch and the loading screen read will probably shift timing elsewhere. It needs a look in other flows that go through the lobby and fishing, such as the rival battle fights, where a cast may need retrying while the state is still idle.